The learned card stores (card effects, deathrattle tokens and the card name list) break if their file cannot be read at startup, for example because another process briefly holds it. The read fails, is logged, and the store stays empty for the whole session. The next save then overwrites the file with only the few entries learned since, and everything learned before is lost. A failed read should be tried again later and should never cause the saved file to be replaced. Separately, a card effect entry handed out to callers should not change under them while learning continues.

Right now Wczytaj sets _baza to a new empty dictionary before it tries to read the file. Every later call sees a non-null _baza and returns at once. When the read throws, the catch only logs, so the store stays empty or half-filled. Zapisz checks only _zmiany and _baza being non-null. So after one Ucz it writes the thin in-memory dictionary over the good file. The same pattern shows up in the effects store, in Agonie, and in Karty, and I want all three fixed the same way.

I'll add a _bladOdczytu flag. The catch sets it. Wczytaj returns early only when the dictionary exists and the flag is clear. It creates the dictionary only if it is null and clears the flag before each attempt. A missing file is not an error and still gives an empty store. A retry merges into the existing dictionary, so anything learned while the file was locked probably stays, unless the file has the same key, in which case the file's value replaces it. I considered rebuilding the dictionary on each retry, but that would throw away what was learned in the meantime. Zapisz also has to skip writing while the flag is set, and that is the real protection. I'm not deleting the file or resetting _zmiany, so pending changes get written once a later read succeeds.

Dla currently returns the stored EfektKarty object itself. Ucz may modify that object under the lock while a caller reads it outside the lock. I'll add a shallow Kopia via MemberwiseClone and return that. Token is still shared, but probably only read. The test should lock the file with FileShare.None, reset the cached field, check that a lookup returns null, learn something new, save, reload, and check that the old entries are still there.